Objects carrying computed, read-only properties marked as data members (mode type, phone/CW/digital flags, worked, confirmation and combined status values) cannot be serialized, probably because the data contract serializer wants a setter. They need to round-trip cleanly so callers receive these derived values.

Each of these properties is marked [DataMember] but only has a getter. ModeType, IsDigital, IsCW, IsPhone and Worked are all computed from radioModeName or RadioModeName. The data contract serializer probably rejects a data member with no set accessor, so the whole type fails to serialize. The same pattern appears in the sibling QSL status classes, so I fix all of them together. I will give each property an empty private setter. The getter stays the single source of truth. On deserialization the incoming value is silently dropped, and the property is recomputed from the underlying mode name.

I prefer this to removing [DataMember], which would stop clients receiving the derived values. I also prefer it to adding backing fields, which would let a stale wire value disagree with RadioModeName. One edge case is that a client cannot push a different IsPhone or Worked value. That is acceptable, because these are derived values. A test should round-trip an instance through DataContractSerializer, check that no exception is thrown, and check that IsPhone, IsCW, IsDigital, ModeType and Worked still match the deserialized mode name, including an empty one.